When one batch inside a GO-separated script fails, ExecuteCommandWithGo rolls the work back, but the caller never learns of the failure because the error is not passed on. A failed script should raise the SQL error to the caller while leaving the data unchanged.

In the library, the catch block around the batched execution rolls back the transaction when there is one and then falls through to the finally block, so the exception stops there. The rollback itself is correct. The caller, however, gets no exception, so a script that partly failed looks like a success from outside. A rethrow right after the rollback, inside the same catch, keeps the rollback and the finally cleanup as they are and lets the original SqlException reach the caller with its stack intact. Wrapping it in another exception type would force callers to unwrap it, and returning a sentinel count would be easy to overlook.

The test should run a two-batch script where the first UPDATE is valid and the second targets a missing table. It should assert that a SqlException is thrown and that the map row still reads 1, "Camp", 6. That checks the rollback of the valid first batch as well as the propagation of the error. Callers that relied on the silent behaviour probably need a look.